The DatasetParameterContainer partial class has stray XML summary blocks at the top that document no member. They describe dependency-key fields that aren't declared there, so readers are misled and the doc build probably complains. Remove these orphaned comments and keep the real member documentation intact.

At the top of this part of DatasetParameterContainer there are two consecutive summary blocks about the Slot1 and Slot2 dependency-key fields. No field follows them. They sit directly above a blank line and the real summary that explains the expression-bodied *_Attrs methods. Because they attach to nothing, they probably trigger "XML comment not placed on a valid element" warnings. They also claim that strings like "C4WHBTR_InputOutputSlot2Type_2" appear "below" in this part of the class, which is unclear at best. The sibling partial files have the same leftovers for the dataset name, the pulse simulation mode, the locking state and others, so I am clearing those too.

I could re-home these notes onto the actual field declarations instead. That means first checking where each field now lives and whether it is already documented, so I am deleting the orphans rather than guessing their targets. The one edge case is the *_Attrs summary right after them, which must stay attached to its method. To test, the build should show no misplaced-doc-comment warnings, and the generated documentation for the *_Attrs methods should be unchanged.